The main window's code carries a pile of static state that nothing seems to need any more. There are brushes that stay null unless something assigns them, a demo flag fixed at false, and an empty error-code table whose indexer throws. There are also paired string/int lookup tables for trigger, spatial filter and output modes that must be kept in sync by hand, plus unused limits and defaults. I want that dead weight gone so the class is easier to read and cannot fail during type initialization. I also want a feet-to-millimetre conversion beside the existing metres one.

Today the main window declares a long list of static members that each carry some hazard or caveat. The datum brushes and the 2D ROI edge and fill brushes start out null; the latter are static readonly and can only be assigned in a static initializer or the static constructor. _IS_FLOW_VIA_BLOB_DEMO_ALLOWED is readonly false, so its branches are effectively dead. TEACH_LOCATE_ERROR_CODES has no entries, so indexing it throws KeyNotFoundException. There are six mode dictionaries, trigger, spatial filter and output modes each as a string-to-int and int-to-string pair. They must mirror each other by hand, and a duplicate key in any of them throws during static initialization, which would stop MainWindow loading with a TypeInitializationException. The zoom level array, the capture list maximums, the default camera Z and the statistics cursor size limits round it out.

My reading is that these are leftovers that no longer feed anything. Each one costs attention, and several carry a trap, either a null read, a throwing indexer or a risk at type initialization. Deleting them is better than fixing them. Filling in the error table or assigning the brushes would keep state alive that I believe has no readers. The mode tables are the riskiest, because their only real behaviour beyond lookup is the chance of failing static construction.

I can't take "unused" on faith, so before deleting each member I search the whole project for references. That includes XAML, where an x:Static reference to a public member such as TEACH_LOCATE_NOT_ACTIVE_OPACITY, _IS_FLOW_VIA_BLOB_DEMO_ALLOWED or the MAXIMUM_STATISTICS_CURSOR_SIZE limits would break. The public ones matter most, since other classes in the project could reach them. The compiler catches C# references, but I still want to look at any reflection or string-based lookups. If a member turns out to be live, it stays, or its use gets reworked in the same change. TEACH_LOCATE_PARAMETER_ERROR_NONE and the banner combo box text constants stay, because they are plain consts and are probably referenced elsewhere.

The new conversion goes right after M_TO_MM, in the same units block. It is a float const, unlike the double M_TO_MM, because the callers I have in mind probably work in float. Its doc comment says one foot is exactly 304.8 mm. That is true of the definition, but 304.8f itself is only the nearest float, so products will carry ordinary float rounding. Any caller that compares results for equality needs to allow for that, and I keep the comment to the definition rather than promising exact arithmetic.

Edge cases are mostly about what silently changes. Removing the static dictionaries and arrays shrinks the work the type's static initialization does, which is fine. Some of the removals sit inside region blocks, such as TOF3DC_ACCESS_NATIVE_INTERFACE and DEFINES, that are then left empty, with stray blank lines behind. That is harmless, but worth tidying if nothing else is meant to live there.

For testing, the first check is that the solution builds with no new errors. MainWindow should construct, and its static initialization should not throw. A small test should pin FEET_TO_MILLIMETERS times one and times a sample length against the expected millimetres within a float tolerance. It should also confirm that M_TO_MM still holds 1000.0. A quick manual pass over the trigger, spatial filter and output mode combo boxes, the teach locate view and zoom would show that nothing still depended on the deleted tables.